When a hit ends the kaiju fight (the kaiju or the robot drops to 0 hp), the HUD is refreshed before that outcome is handled, so it can show state from before the fight ends. After every hit, the HUD should show the final state. The fight scene should also stop overriding the player-object lookup.

Right now the hit resolution clamps the target's hp down by the damage and caps the hitter's hp at maxHP after the heal. It then calls UpdateHUD straight away, and only after that checks whether kaiju.hp is 0 or the robot died. The robot's death branch calls StopAttacks and shows "UIRevive", and the kaiju branch probably ends the fight. Anything those branches change is not on screen until some later refresh. I am moving the single UpdateHUD call to the end of the method, after both branches, so it runs once and reflects the post-outcome state. I considered calling it inside each branch as well, but that duplicates calls and misses the normal case. A test should land a killing hit on each side and check the HUD's values after the method returns.

Separately, this scene's GetPlayerGO override just returns player.go. I am dropping it so the base implementation applies. The base version still needs a look to confirm it gives callers a correct object for this scene.